When a wall segment is shown, its prefab is rotated to the requested yaw, but its existing X and Z tilt gets wiped out or distorted. Any authored pitch or roll on the segment prefab should survive, and only the Y angle should change.

In WallActorComponent, when `i == segment`, the chosen element's prefab is activated and its `localRotation` is rebuilt with `Quaternion.Euler`. The Y angle is `rotation`, and X and Z are meant to come from the current orientation. The trouble is that they are read from `localRotation.x` and `localRotation.z`, which are quaternion components, values between -1 and 1. They are not angles in degrees. So `Quaternion.Euler` treats them as tiny angles, and any authored tilt effectively collapses to almost nothing. Reading `localEulerAngles.x` and `.z` gives real degrees, which is what `Quaternion.Euler` expects.

I'm keeping the single `Quaternion.Euler` call and only fixing the source of the angles. A plain yaw set is what the code intends, so a multiplicative rotation isn't needed.

One edge case: `localEulerAngles` can decompose to equivalent angles near gimbal lock, for example X near 90. Recombining should still give the same orientation. A test should give a prefab a known X/Z tilt, show the segment, and check the tilt is preserved while Y equals `rotation`.